The GenSurface test classes name their tests with job-number prefixes: J7_ through J11_ and J19_ in the export tests, J12_ through J15_ in the model-job tests, and J1_ through J6_ and J16_ through J18_ in the surface tests. Their class summaries also cite ranges such as "(J7 to J11, J19)". Those numbers mean nothing to someone reading the test list or a failure report. Each test name should describe only its behaviour, and the summaries should drop the number ranges. Test bodies and assertions stay exactly as they are.

In the export test class, the test methods carry a J-number prefix ahead of a descriptive name. Examples are J7_ExportWritesCps3GridOnTheRequestedRange, J8_ExportWritesZmapGrid and J19_WriteModelsPutsEveryModelInOneFile. J11 is shared by four tests: the boundary polygon test, the custom range test, the default step test and the folder memory test. The class summary, "Exports of a config model (J7 to J11, J19) and the writers' rules", repeats the same numbering. The model-job tests (J12 to J15) and the surface tests (J1 to J6, J16 to J18) follow the same pattern.

The prefix adds nothing a reader can use. The part after the underscore already says what each test checks. J11 grouping four unrelated behaviours shows the numbers are an external bookkeeping scheme, not a description. In xUnit output the prefix only makes names longer and sorts them by a number with no meaning. I drop the prefix and keep the descriptive remainder word for word. I reject the alternative of renumbering or adding a Trait for the job ID. Nothing in the tests needs the IDs, and keeping them in another form would carry the noise along.

The edge case is name collisions after stripping. Within the export class the descriptive parts are already distinct, including the four former J11 tests, so each method keeps a unique name. Across the three classes the remaining names also differ, though a clash between classes would not matter to xUnit anyway. Only the [Fact] methods change. Helpers such as NewFolder and ModelProperty, and the bodies using Sample.Open(), stay the same. In the summaries I remove just the parenthesised ranges. In the model-job class that also means rewrapping the sentence about how the platform's other modules call the jobs. Anything outside these files that filters tests by the old names, such as a run script or CI filter, probably needs checking, since a rename would quietly stop matching.

No new test is needed because no behaviour changes. The check is that the project still builds and the full suite runs with the same number of tests, all passing under their new names.